The dragonfly enemy leaves stray explosion effects on screen. If both wings are shot off within about a second of each other, only one wing's explosion effect is cleaned up, and the other stays playing and detached from its wing. When the dragonfly's body is destroyed, its explosion animation is never hidden, so it lingers, and it can still be showing when the enemy is reused in a later wave. Each broken wing and the body should have its own explosion cleared on schedule, and a reset enemy should start with no explosion visible.

Right now every delayed cleanup goes through DisableTheExplosionEffect, which switches on the partDestroyed field. That field only holds the most recent part. PartDestroyed1 sets it to 1 and starts a 1.2 second timer, and the second wing's handler sets it to 2 and starts its own 1.2 second timer. If the second wing breaks before the first timer fires, both timers read 2. Wing 2 is cleaned up twice and wing 1's effect is never stopped or put back under its collider. The comment in PartDestroyed1 already admits this.

The body has a separate gap. On death the code sets partDestroyed to 0, calls PlayExplosionAnimation, and starts a 1.3 second timer. Case 0 in the switch is deliberately empty, on the assumption that ExplosionManager deals with the body explosion. That leaves explosionAnimation's GameObject active. The restore loop runs the cleanup for parts 0 to 2, but part 0 does nothing there either, so a recycled dragonfly can come back with the old explosion still showing.

The fix is to make each timer carry its own part. I'll start the timers with the part as callback data: 0 for the body, 1 and 2 for the wings. A small callback will read that value, write it into partDestroyed and call the existing DisableTheExplosionEffect. The switch stays the one place that knows how to undo each part, and the restore loop can keep calling it directly. The other option is a separate parameterless callback for each part. That adds more methods and keeps the shared field as the hidden input, so I prefer passing data through TimerManager. I still need to check that StartTimer takes the extra argument and hands it back in TimerCallBackData.dataCallback as I expect.

Restore sets partDestroyed to -1 after its loop, and the existing comment says that is meant to make pending timers do nothing. With the part coming from the timer data, that value would otherwise be overwritten. So the callback has to check for -1 first and return without doing anything. When both wings break close together, the first timer's check sees 2, not -1, so it goes ahead, sets 1 and cleans wing 1. The second timer then sees 1, sets 2 and cleans wing 2. When a wing breaks and then the body dies, the order of the timers does not matter, because each one writes its own value before running. Case 0 will now set explosionAnimation's GameObject inactive. That covers both the timed body cleanup and the restore loop, and the comments about part 0 being a no-op have to be rewritten to match.

The Eurypterus enemy has the same lingering-explosion problem on reuse. Its RestoreEnemyForNextWave should also deactivate its explosionAnimation, and the test fixture that builds one has to give it an Animation child, or the restore will hit a null reference.

A test should break both wings within 1.2 seconds and check that both wing effects are stopped and back under their colliders after the timers run. It should kill the body and check the explosion animation is inactive after 1.3 seconds. It should also restore the enemy before the pending timers fire and check that those timers then change nothing.